The grid forms in TelerikWinFormGriglie report problems through ClsException.GestException, but each form names the severity differently: ErroreInterno, ErroreGestito and Informativa here, and Error, ERROR, Critical or Debug in other forms. The forms should all use one agreed pair of severities: one for errors and one for informational messages. That makes the logs and the dialogs the user sees consistent across forms. The delegates form should follow the same convention. Its two informational messages must still show as information and not as errors: the note that a delegate linked to a company is not deleted, and the save-completed confirmation.

In this form every try/catch passes an enumErrorType value to ClsException.GestException along with either the exception text, the exception object, or an enumErrore code with arguments. Most catch blocks pass ErroreInterno. The FormClosed handler alone passes ErroreGestito. Two places pass Informativa. The first is EliminaRigheSelezionate, when IsDelegatoAssociatoADitta says a delegate is tied to a company and is skipped. The second is Salva, after every row saves and it reports SalvataggioCompletato. The cell-validation path also uses ErroreInterno to reject a comma with VirgolaNonConsentita.

The trouble is that the severity vocabulary has drifted from form to form. Other forms in the same namespace use Error, ERROR, Critical and Debug for what amount to the same catch-all error reports. The agreed convention is a single error value, ERRORE, and a single informational value, INFORMAZIONE, and every form has to move to them. This form is one of the call sites that still uses the older names.

The mapping is straightforward. Every ErroreInterno becomes ERRORE. ErroreGestito in the FormClosed handler also becomes ERRORE, which gives up the handled-versus-internal distinction. Nothing in this form acts on that distinction, and the target set probably has no separate value for it. I could instead keep the old names as aliases or obsolete members on the enum so nothing has to be touched. But that would keep the inconsistent vocabulary alive, which is the very thing I want gone. Rewriting each call explicitly also makes me look at each severity once.

The edge case that matters is not flattening everything to ERRORE. The two Informativa calls must become INFORMAZIONE. Otherwise a successful save or a deliberately skipped delegate would show up as an error dialog, and the user would think the save failed. The comma rejection in validation stays an error, as do the SalvataggioInErrore report and the catch in Salva. All three GestException overloads used here keep their argument shapes: string, Exception, and enumErrore with a string array. Only the enum argument changes, so the method names, the enumErrore codes and the control flow stay as they are. That includes e.Cancel and the false/true returns in Salva. The comment saying the description is always empty on success still holds, and I leave that argument alone.

Beyond this file, the other forms need the same treatment. Error, ERROR, Critical and Debug all go to ERRORE. One form switches its ClsStrutture import to a using static. Another drops its Utility alias while it still calls Utility.ClsException and Utility.enumErrore. That one needs a look to confirm those qualified names still resolve through the remaining usings. Any other caller of enumErrorType elsewhere in the project should be searched for, because stale member names will break the build.

For testing, the first gate is a clean compile of the whole project. Beyond that, a check should pin down the user-visible behaviour. Saving all rows successfully should produce the save-completed message as information. Deleting a delegate linked to a company should produce the informational notice and leave the row in place. Typing a comma into a cell should still cancel the edit and report an error. A forced exception in one of the handlers, such as ReloadGrid, should still be logged as an error without stopping the form from opening.